The PDF watermark tool ignores the opacity setting for image watermarks. Text watermarks fade as expected, but a picture comes out at full strength whatever percentage is chosen, so a logo hides the page content under it. An image watermark should be drawn at the chosen opacity, the same way text is, so the page stays readable.

DrawImageWatermark loads the picture with XImage.FromFile and draws it. PDFsharp draws an image using only the alpha of its own pixels, so the opacity percentage never affects what ends up on the page. The text watermark gets its fading from the alpha of its brush, and images have nothing like that. I could set a page-level transparency state, but it is unclear whether the PDFsharp API used here exposes that cleanly. The simpler fix is to fade the pixels before PDFsharp sees them. I load the file into a Bitmap and draw it onto a fresh bitmap of the same size through ImageAttributes, using a ColorMatrix whose Matrix33 is opacity / 100f. I save the result as PNG to a MemoryStream, rewind it, and build the XImage with XImage.FromStream. PNG keeps the alpha, so an opaque JPEG input becomes a translucent PNG. An image that already has transparency has its alpha scaled, not replaced. The stream has to stay alive until the XImage is disposed, so I wrap both in using blocks. The sizing and placement code stays as it is.

The test needs a result that can be measured. It writes a solid black 100×100 PNG and picks image mode with opacity 30 and angle 0. It runs the tool until the output file exists, then checks for the completion message. It renders the first page at 72 dpi and checks the pixel at the page centre, (306, 396). Thirty percent black over white should give a brightness near 0.7, so I assert a range of 0.65 to 0.75. That range fails both when the image is fully opaque and when it is missing.